The MapLibNET grid, datum and datum-calculator classes do not compile. gtCustomGrid is a partial class whose parts declare the same fields, accessors and degree/radian helpers more than once. Its cleanup paths call teardown methods such as om, oo and op, and its conversions refer to Module1.M_PI, which probably no longer resolve. gtCustomDatum and gtDatumCalc have the same kind of duplication. Each member should be declared in exactly one place, every teardown should go through the class's existing destructor-style method, and behaviour should stay the same, so the library builds again.

gtCustomGrid is split across at least two partial files. The other part, declared internal partial, already has the private state: m_latitude_sp2 and its siblings. It also has the raw accessors (GetDatumInx, Get/SetCustomDatum, the radian getters and setters, GetScaleFactor) and the __dtor teardown method. This file repeats the fields and all of those accessors, and also defines the decimal-degree wrappers and an op() method that suppresses finalization and runs Finalize. The C# compiler rejects a member declared twice across partial parts, so the type cannot build until each member has one home.

My rule is to keep the raw state and plain accessors in the other part and delete them here. That removes the ten field declarations and the whole block from GetDatumInx through the radian setters, plus Get/SetScaleFactor. For the degree conversions, both parts define them, so one set has to go. Keeping them in this file means they still clear the error state through m_err_num and m_clear_err0 and convert with M_PI, while the other part's versions go through the Rads accessors and use hard-coded 180/pi and pi/180 constants. So the other part drops its DecDeg getters and setters, except SetLongitudeOfOriginDecDeg. That one stays there, and I delete this file's copy. Splitting them this way is slightly uneven, but it leaves exactly one definition of each method, and that is what the build needs.

The teardown calls are the second problem. This file calls om() when a constructor fails partway and oo() on a custom datum whose reference count drops to zero. op() duplicates the other part's __dtor. All of these should become __dtor(), which the other part declares on gtCustomGrid and which I expect to exist on gtCustomDatum as well. I still need to confirm that. op() goes away entirely. gtDatumCalc's SetCustomGrid called op(), but that method is being removed from its own partial file too, so I need to check the surviving copy of it for stale calls. The Module1.M_PI references become Module.M_PI, on the assumption that the shared constant now lives in Module. I should check that before building.

gtCustomDatum and gtDatumCalc need the same cleanup. Their duplicated fields and accessors come out, their failed-constructor paths call __dtor(), and gtDatumCalc's constructor switches to the field names its other part uses: m_zone_str, m_last_zone_num, m_custom_datum and m_custom_grid. Further files outside these three probably still call om, oo or op or refer to Module1, so I want a project-wide search before calling this finished.

There are edge cases to keep in mind. The release in the copy and dispose path still checks Environment.HasShutdownStarted and only tears down when ReleaseObject returns 0, and only the method name it calls changes. The DecDeg getters keep their m_err_num guard. The other part's SetCustomDatum still owns the rule that setting a datum switches the index to 28, so removing this file's copy must not lose it. I also need to confirm that every member this file still uses, such as m_longitude_of_origin and m_latitude_sp1, is declared in the remaining part.

For tests, the first gate is that the solution compiles with no duplicate-member or unresolved-symbol errors. After that, a round trip should show that setting pi/2 radians reads back as 90.0 degrees from GetLongitudeOfOriginDecDeg, and that setting latitude and the two standard parallels in degrees reads back the same values. A reference-counting test should show that constructing a grid from another and then disposing it releases the shared custom datum once, and that a failed construction path reaches __dtor without throwing.